In the monthly attendance summary, the local counters that tally leave and absence days have names that do not match what they count. The counter named for lateness actually feeds the outing count, and the paid-leave tally is named after something else. The output values are correct today, but anyone reading or changing this method is likely to wire a group to the wrong total. Please give each counter a name that matches the summary field it fills (paid leave, compensatory leave, substitute holiday, lateness, early leave, outing, special leave, holiday work). Every reported number must stay exactly the same.

The method walks each day's record and switches on a group number to count leave and absence days. Groups 3 and 15 add a full day and group 4 adds a half day to a double called syuzitu_nissuu, which is later written to retVal.yukyuuDay. Groups 5 and 6 go into nissei_nissuu, which becomes daikyuuDay. Groups 7 and 8 go into hankyuu_nissuu, which becomes furikaeDay. The integer counters are crossed in a similar way. Group 11 goes into total_longTime, which becomes soutaiDay. Group 10 goes into total_syoutou, which becomes tikokuDay. Group 12 goes into total_tikoku, which becomes gaisyutuDay. Group 13 goes into total_gaisyutu_nissuu, which becomes tokkyuuDay. Groups 14 and 17 go into total_kiin, which becomes kyuusyutuDay. Only total_kesseki already matches its field, kekkinDay.

Nothing here is wrong at runtime. The trouble is the names. Because total_tikoku really counts outings while another variable counts lateness, the code misleads the reader, and that is a trap for the next person who edits it. The Japanese comments beside the retVal assignments (有給, 代休, 振替, 特休, 休出, 早退, 遅刻, 外出) already describe the intended meanings, so the names should follow them and the retVal fields.

I will only rename. I will not touch the switch arms or the order of the assignments. Each variable gets the name of the field it fills: yukyuu_nissuu, daikyuu_nissuu, furikae_nissuu, total_tokkyuu, total_kyuusyutu, total_soutai, total_gaisyutu. The name total_tikoku becomes free, so it can go to the group-10 counter, which really does count lateness. A short comment on each counter would be another option, but comments drift out of date, while names that match the fields make a wrong assignment stand out.

The key risk is the name swap itself. total_tikoku stays as an identifier, but it moves from group 12 to group 10, and its assignment moves from gaisyutuDay to tikokuDay. The group-12 path needs a fresh total_gaisyutu. If I update only one side, the code still compiles and quietly reports lateness as outings. So I will check each case label against its final retVal field, not just the names. The half-day steps for groups 4, 6 and 8 stay on the double counters, and the other counters stay int. The extra work for groups 14 and 17 stays the same: adding w_kadou to total_co_hour and clearing w_def_zan.

All of these are locals inside this one method, so no other code should need to change. I will still search the file for leftover references to the old names. The compiler will catch any that remain because the old declarations no longer exist. The nearby totals, such as total_syokityou_zan and the overtime fields, are left alone.

A test should build a month with at least one day in each group: 3, 4, 5, 6, 7, 8, 9, 10, 11, 12, 13, 14, 15 and 17. It should then assert each retVal field against counts worked out by hand. The test must check yukyuuDay, daikyuuDay and furikaeDay with half days included. Above all, it must check that tikokuDay reflects only group 10 and gaisyutuDay only group 12, since those two are the easiest to mix up. Running the same test against the current code first shows that the rename changes no output.